The well-head flow-path flags go by several names for the same flow path. One place uses Tubing, SecondaryTubing and Casing, and another uses FirstTubingWellString, SecondTubingWellString and CasingWellString. The presentation code that decides which ports a well head shows should use one consistent set of names: TubingOne, TubingTwo and Annulus. The port logic should behave exactly as it does now.

The port-building code checks wellHead.FlowPathOpenClosedType with HasFlag. An open primary tubing adds the Left port, an open secondary tubing adds the Middle port, and an open casing adds the Right port. Each check runs only when that well string's OutletEquipment is this well head or null. The flags are named Tubing, SecondaryTubing and Casing. Other presentation code that computes flow-direction bytes refers to what are probably the same flags as FirstTubingWellString, SecondTubingWellString and CasingWellString. Two sets of names for three flow paths is confusing. The flags are being consolidated into TubingOne, TubingTwo and Annulus inside WellHead.FlowPathOpenTypes, so every reference has to move to the new names or it will not compile.

I will only swap the enum member names in the three conditions. The outlet-equipment checks and the port positions stay as they are. I won't add aliases for the old names, because keeping both sets is what caused the confusion. The risk is the mapping itself. "Casing" becomes "Annulus" in meaning, and the new members probably need to keep the same bit values so that saved or serialized FlowPathOpenClosedType values still decode correctly. That still needs a look in the enum and in any persistence code. I also need to search the rest of the codebase for leftover old names. A test should set each flag on its own, and then in combination, and check that the Left, Middle and Right ports come out as before.